Waiting on a game condition in the tests is too coarse. The condition is checked from the test thread with sleeps in between, so several frames can pass unseen, and a short-lived state (a soldier vanishing, gibs that fall in under a second) can be missed. WaitUntil should look at the condition after every frame, on the game's thread, and still time out with a clear message.

Today WaitUntil loops on Do(condition), asserts on a Stopwatch and sleeps 20 ms between tries. Each check is a round trip to the game thread, so frames go by between looks. A check that must also act, such as pressing a key and then watching for the soldier to go, cannot be tied to particular frames this way. I want the check to run as a queued action that re-enqueues itself until it holds, and to signal a TaskCompletionSource. The test thread then waits on that result, or on the game's ended task, for the given seconds. The frame loop currently drains the queue with a plain while over TryDequeue. A self-requeueing action would spin that loop forever inside one frame, so it must only run the actions that were queued when the drain began.

Edge cases: if the condition throws, that exception goes to the test. If the game ends first, its result is rethrown. On timeout I set false, which also makes any pending Check return early. A test should show that a condition is seen on the exact frame it becomes true, and that a timeout still fails with "Timed out waiting for the game".